Nudging or moving a path made of relative steps (lowercase l, h, v, c and similar) distorts it. The offset gets added to every step, not only to the start, so the steps change length. Moving a path should shift its start only and leave the shape alone.

Today each path command's Translate adds the x offset, the y offset or both to its stored coordinates whatever its Positioning. That is right for absolute commands. A relative command, though, stores a delta from the current point, so adding the offset lengthens the step. A path like "M2 2 l4 0 l0 4" nudged right grows each segment instead of just moving. The fix is for Translate on relative LineTo, HorizontalLineTo, VerticalLineTo, CubicBezierCurve, SmoothCubicBezierCurve and probably the other curve kinds to return the command unchanged. Moving the leading move-to already carries the relative steps along. I keep this inside each command rather than converting the path to absolute first, because that would rewrite the user's d attribute.

Scale still has to multiply relative deltas, which it already does. How the leading relative move-to behaves still needs a look. The test should open the icon at scale two, select all, nudge right, and pin the saved d to "M 5.00,4.00 l 8.00,0.00 l 0.00,8.00". That shows only the start moved and the steps kept their scaled lengths.